A fresh game with no save data starts with 99,999,999 of every item, weapon and magic, and the same amount of gold. That looks like a debug setting that was left in. It breaks progression: pickups, shops and the magic menu all act as if the player already owns everything. A new game should start with nothing unless the save says otherwise.

There is a second problem with the on-screen touchpad. If the system cancels a touch instead of ending it normally, the pad stays held. It should let go just as it does when the finger lifts.

`Itemlist.Start` loads each item, weapon and magic slot from the "ITEMS", "WEAPONS" and "MAGICS" keys, starting from index 1. It loads gold from "GOLDS". Every one of these reads has a default of 99999999, so any key missing from the save turns into a huge count. The world tests have grown around that behaviour. Picking up weapon 12 is expected to give 100000000. Unsaved items and magics are expected to read 99999999. Using a warp or heal item is expected to leave 99999998. The magic window test has to write "MAGICS2" as 0 just to get one panel hidden.

The real cause is the default value passed to `GetInt`. I will change it to 0 for all four loads. I could instead seed the save with real starting values when a new game begins, but that adds a separate path that has to stay in sync with the slot arrays. A default of 0 says directly that a missing key means the player owns none of it. Index 0 is still never loaded, and the comment that says so still holds.

Several tests then need new expectations. Picking up weapon 12 from nothing should give 1. Items[1] and Magics[1] should read 0 in the gold test. That test also asserts GOLD is 50; I still need to check where that 50 comes from, but that assertion stays the same.

The warp and heal tests now have to give the player the item first. `Start` reads the save on the first frame, so "ITEMS6" and "ITEMS1" must be set to 1 before `Host.Frame` runs. After use, each count should drop to 0. The item 9 case, where the use is refused with the "not" sound, now expects the count to stay at 0.

In the magic window test, writing "MAGICS2" as 0 does nothing once unset means zero, so that line goes. With only "MAGICS1" set, the last three panels should now be inactive. The expected array becomes true, true, false, false, false.

The touchpad handler accepts a release anywhere on screen, but only when the phase is `TouchPhase.Ended` and the finger is `LastFingerId`. A `TouchPhase.Canceled` from the same finger is ignored. `LastFingerId` keeps its value and `OnPointerUp` never fires, so the axis stays stuck. I will treat Canceled exactly like Ended: same finger check, same pointer-up call, same reset of `LastFingerId` to -1. A separate cancel path would only copy that code. I will leave the finger check alone so that a cancel from some other finger cannot release a press it did not start.

In the touch step test, the final step will use Canceled instead of Ended, and the axis should still return to 0. That pins the new case. I do not want to lose coverage of the plain Ended release, so I need to check whether another test covers it. If none does, I will add one.

Overall, the tests should lock in three things. Unsaved slots and gold read as zero. Items are only usable once the save grants them. A cancelled touch releases the pad.